Finishing a race does not currently add to the player's race count, so features that depend on how many races have been played (such as the name-change and VIP prompts) never see the count go up in real play. Each finished race should be counted exactly once.

Right now RaceManager.FinishRace guards against running twice by checking whether race.Status is already RaceState.Finished. It then sets the status, adds race.TotalGold to the player's gold, and asks the active GhostRecorder to store the run in the cloud. Nothing in it touches ChangePlayerName.racesCount or VipWindowController.racesCount. That means those counters only change when something else writes them, and the tests set them by hand. I'll increment both counters inside FinishRace, right after the status flips to Finished. Putting it behind the existing early return means a second call for the same race doesn't count it again. I'll also update the doc comment so it says the race is counted.

Two separate static counters is odd, and they could drift apart. For now I'll keep both and bump them in the same spot. The name-change test should stop assigning racesCount directly. It should zero both counters, run StartRace and FinishRace the given number of times, and then assert that VipWindowController.racesCount equals that number. Whatever else reads these counters probably needs a look as well.